The globe wrapper has three problems. GDI+ is started and shut down with one token shared by every wrapper, and disposing runs the shutdown again on each call, so one globe's disposal can pull GDI+ out from under another. AddXRotation checks the current tilt instead of the tilt the step would produce: a large step can overshoot the limits, and at a limit the globe gets stuck. Every shape, city or points layer load leaks its ANSI path copy. Each globe should manage its own GDI+ lifetime once, rotation should stay in range, and layer loading should not leak.

Right now Create calls GdiplusStartup with the out parameter pointing at Gdiplus.gdiplusToken, a token shared across the whole class. The dispose path nulls globe but always calls GdiplusShutdown with that same token. That goes wrong in two ways. With two wrappers alive, the second startup overwrites the token the first one stored. A second dispose call shuts down again with a token already used. The existing comment even says that GDI+ shutdown runs again on every call.

I'll give each wrapper its own protected gdiplusToken field, probably of the same ulong type the startup call writes. Create writes into that field. Dispose shuts down only when the field is non-zero, then clears it, so repeated dispose calls do nothing. Moving shutdown into a shared reference count is the obvious alternative, but each startup already returns its own token, and pairing every wrapper with its own shutdown is the simpler fit. I keep the shutdown as the last step, after the globe that draws with GDI+ is disposed. The comment about the logger pointer not being cleared stays as it is. I'm not touching that here.

AddXRotation reads XRotation and compares it against MIN_X_ROT and MAX_X_ROT with exclusive bounds before applying value. Because the value it tests is the current tilt, a big step from inside the range can land outside it. Once the tilt sits exactly on a bound, no call passes the check, including one that would move back inside. I'll test XRotation + value instead, keeping the same exclusive comparison the XRotation setter uses, which I still want to confirm. With that check, any step whose result falls outside is refused and any step whose result is inside is taken. I'll update the doc comment from "current" to "resulting" to match.

The six layer loaders (AddShapeLayer, AddCityLayer and AddPointsLayer, each with and without bRepaint) all call Marshal.StringToHGlobalAnsi and never free the result. I'll store the native return value in a local, call Marshal.FreeHGlobal on the pointer, and return the layer. The fix depends on the native global_Add*Layer functions copying or finishing with the path before they return. That is probably true since they load the file right away, but I need to check that none of them keep the pointer. The comments saying the ANSI copy is "kept" need rewording to say it is freed after loading. The caveat about characters outside the ANSI code page still holds and stays.

The test suite has a rotation case that expects the old behaviour: setting XRotation to 70, adding 10 and reading back 80. With the new check, that step goes past the upper bound and is refused, so the expectation becomes 70. The follow-up step of -10 comes after CenterLat is set to 80, and that case also expects 70. I need to work out why that second step is refused before I trust the assertion. Files elsewhere in the solution that touch unrelated components are changing too. They are independent of this file.

The tests should pin down three things about rotation: a step whose result would cross a bound leaves XRotation unchanged, a step from a bound back inside is applied, and a value landing exactly on MIN_X_ROT or MAX_X_ROT is rejected because the bounds are exclusive. For the lifetime fix, I'd like a test that creates two globes, disposes one, and checks that the other can still draw. It should also check that disposing the same globe twice doesn't throw.